The money-account operation class mishandles its own state in several places. When a new fund account is created, its current balance is always sent to the web service as zero rather than the balance the caller supplied. When loading the balance list, the account detail book, the summary category list, the loan book or the loan balance list fails, the shared `Loaded` flag is cleared instead of that list's own loaded flag, which leaves the failed list marked as loaded and wrongly marks the account info as unloaded. A successful loan-book load also does not remember the date range it was loaded for. Each piece of state should reflect what actually happened.

The insert path passes a hard-coded 0 for the current balance in `objProxy.InsertAccountInfo`, right after `Memo`. The class has a `CurrentBalance` value meant for exactly this, so the service stores a zero balance regardless of what the caller set. I'll pass `CurrentBalance` in that slot. Probably the server treats this field as the running balance, so sending the real value matters for new accounts opened with a non-zero balance. How `CurrentBalance` gets set before insert (likely equal to `OpenBalance`) still needs a look.

The larger issue is the loaders. Each one has its own flag: `BalanceListLoaded`, `MoneyBookLoaded`, `SummaryCategoryListLoaded`, `MoneyBLBookLoaded`, `MoneyBLBalanceListLoaded`. The success paths already set these, for example `MoneyBLBookLoaded = true` after reading the row count. But every failure branch, both the `ErrorMessage != ""` early return and the catch block, sets the general `Loaded` flag to false. This looks like copy and paste from the account-info loader. It causes two bugs. A failed secondary load clears `Loaded`, so callers think the main account record is gone. And the secondary flag stays at its old value. If a reload fails after an earlier success, the list is still reported as loaded even though the dataset may now be partly merged or stale.

The fix is to clear the matching flag in each failure branch. I thought about setting `Loaded` and the specific flag together, but `Loaded` describes the basic account info, and an unrelated list failing should not touch it. The summary category loader only gets the catch-block change; its early-return branch needs a look to make sure it doesn't still clear `Loaded` on some path.

For the loan book (`GetMoneyBLBook`), a successful load should also record `BeginDate` and `EndDate` into `MoneyBLBookBeginDate` and `MoneyBLBookEndDate`. Then callers can tell which period the data covers and skip a reload for the same range. I'll set them only after the merge and row count succeed, next to `MoneyBLBookLoaded = true`. That way a failed load never records a range for data it didn't get. If those two members don't exist yet, they need declaring; I need to check that. The money detail book may want the same treatment, but its success path needs a look before I change it.

One edge case: the loaders merge into datasets that may already hold rows. Clearing the flag on failure is correct, but it does not clear the dataset. Consumers should trust the flag, not assume the dataset is empty. I'm not changing the merge behaviour here.

Tests should cover the following. Inserting an account passes the supplied current balance, not zero. For each of the five loaders, a service error message or an exception leaves that loader's flag false and `Loaded` untouched. The same holds when the loader was previously loaded successfully. A successful loan-book load stores the requested begin and end dates. A failed loan-book load does not overwrite them.